This file, like its neighbours in the StructTree struct namespace, is cluttered with casts that add nothing, such as casting a fresh request to its own interface or boxing branch values by hand. Remove that noise so the code reads cleanly, with no change in behaviour or query results.

Two spots in this file carry casts that only restate what the compiler already knows. The refresh query passes `new CDALRequest(...)` to `DALFExec.ExecuteCmd` through an explicit `(IDALRequest)` cast. `CDALRequest` is probably already convertible to whatever `ExecuteCmd` accepts, so the cast adds nothing. The dimension condition builds a `CCondition` from `cls.UseIntFK ? (object)elem.Id.IntId : (object)elem.Id.GuidId`. The other files get the same treatment: `(object[]) null`, `(IDict) null`, `(IIdentifiable)` and `(DataTable)null` all go, along with casts such as `(IEnumerable<IIdentifier>)`, `(IIdentifier)`, `(DataSet)null` and `(String)symbol`.

The ternary is the one place that needs care. Without the casts, the two branches share no natural type, so it only compiles if the conditional takes its type from the `CCondition` parameter. That works only if the language version supports target-typed conditionals and only one overload matches. I still need to check both. Each value is still boxed as its own type, so the condition the DAL sees is unchanged. A test should confirm that the int key and the GUID key each still read back the same rows as before.